The cumulative login bonus list shows wrong visuals when scrolling. Cells are recycled, so a row can keep a rarity badge, a generic amount or a "next" marker from an earlier row. Collected part milestones sometimes flash or end up showing the generic item icon instead of the actual part icon. Each row should show only its own state and the right icon, regardless of reuse or load order.

Cells in this horizontal list are dequeued and reused. The setup sets name, LoginAmount and IsActive, but RarityEnabled, RarityValue, GenericAmount and NextEnabled are probably only assigned for some item types. A reused cell therefore keeps whatever the previous row left in those fields. I reset the four fields to neutral values (false or 0) right after LoginAmount, before any branching. The later item-type branches still set them where they apply. That is simpler and less brittle than adding an else-reset to every branch.

The icon problem is a race. The generic icon for item.IconAssetIdentifier loads asynchronously and its callback writes cell.IconTexture without any check. For a collected part (ItemType "part" and cell.IsActive), a second load of the part icon also writes IconTexture. If the generic load finishes last, it covers the part icon. I add a local flag that is set when the part-icon load is started and checked in the generic callback before it assigns the texture. If the generic load completes synchronously, before the flag is set, the part icon still arrives later and wins. The reference counting in that callback stays unconditional, so references remain balanced. This does not fix the existing problem where a stale load from an earlier row writes into a reused cell; that is a separate issue. A test should reuse a cell that had rarity and next enabled for a plain item and check those are cleared. It should also have the generic load finish after the part load for an active part milestone and check that the part texture remains.